Opening a saved random-text or random-item property in the editor sometimes shows the wrong minimum, or fails outright, when the stored minimum exceeds the form's current maximum. The editor should always show exactly the stored minimum and maximum counts.

When the form loads an existing property, it copies the stored values into the numeric controls. For a RandomProperty it sets nudMinCharacters before nudMaxCharacters, and for a RandomItemProperty it sets nudMinItems before nudMaxItems. The min control's allowed range is probably tied to the max control's current value, either through a ValueChanged handler or through its Maximum. If so, a stored minimum above the max control's default or previous value is out of range when it is assigned. A NumericUpDown throws when given a Value above its Maximum, and a handler may also clamp the value instead. Either way, the stored minimum can be lost.

My fix is to set the maximum first and the minimum second in both branches. That way the upper bound is already in place when the minimum arrives. The reverse case still needs a look: the max control's Minimum may be tied to the current min value, and a new max below the old min would then be rejected. I considered clearing the bounds or detaching the handlers while loading, but reordering the assignments is the smallest change. A test should load properties with large values, where the stored min is above the control defaults, and small values, where the stored max is below the previous min, for both property types. It should then check that both controls hold exactly the stored numbers.